Several play tests repeat the same setup: summon Flinch with the test key, move the player to a far corner and turn them away so it never sees them. The copies drift (one uses a fixed corner), so we want one shared, consistent way to do it.

Today HearingTests and PursuitTests each run StandIn.Run(1.1f), press U, take FlinchActor.Live and read its PhysicsRoot position. Then they move StandInLevel.Player and call StandInLevel.FaceAway on that start point. HearingTests picks the corner opposite the spawn, using ±22 on x and z by the sign of the start. PursuitTests always uses (-27, 0, -27). That corner could sit near the spawn if Flinch appears in that quadrant, so the opposite-corner rule is the sounder one. I'll put it in a static helper on Stage, next to Summon-style code, that returns the actor. Both tests then call it instead of copying the sequence.

PursuitTests still needs start for later use, so it keeps reading PhysicsRoot after the call. Moving its player from -27 to ±22 changes that test's layout. I still need to check that the corridor case and its 2.5 s run still behave as the test expects. The hearing test should keep passing unchanged.